For regular-premium plans 863/864, a loan is only allowed in the first three years. When the same calculator is reused, though, a loan-surrender calculation for a policy past year three reports whatever loan value an earlier run left behind, not zero. After three years the loan value should be zero no matter what ran before. Otherwise a stale loan figure gets quoted.

In the loan-surrender branch for 863/864, LoanVal is set to 90% of SurrenderAmount only when IDiffValue.Years is below 3. In the other case nothing assigns it, and the comment there admits that later years keep LoanVal from an earlier run. So LoanVal is probably calculator state that outlives a single calculation. A reused calculator therefore carries an earlier policy's loan into a later one. The minimal fix is an explicit else that sets LoanVal to 0 for three years and up, which keeps the loan rule in one visible place. Resetting all of the calculator's fields at the start of each run would be broader, and it probably deserves a look on its own. The stale comment goes too.

The test needs to reuse one calculator across runs, so I pass it into App.Run for two runs. The harness also needs a PLANS row marking plan 863 as an Endowment with LOANS set to 1, so the loan path is actually taken. The first run is at two years, with paid-up 2/40 of 100000 and a 90% loan, and should give LoanVal "4500". The second run, at 25 years on the same calculator, should keep SurrenderAmount at "165000" and give LoanVal "0".